Many data-model classes build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes. That only works while the session ID looks like a bare number. When it holds any other text, the generated EXEC statement is malformed and searches, reads and lookups fail. The session ID should reach every procedure as a proper string literal. A missing session should still reach it as SQL NULL. This matters because nearly every search or list call depends on the session parameter, so one bad value breaks whole screens.

In this model five of the six query builders follow the same pattern. It starts with "EXEC " plus SysDataSP, appends Utils.GetSessionValue(Sessions.UserEntryID), then a comma, then Utils.GetSessionValue(Sessions.SessionID), then the search text through Utils.valNull and the paging or id arguments formatted with InvariantCulture. The session ID is concatenated raw. If it is anything other than a plain number, SQL Server reads it as an identifier or a syntax error rather than a value. That is the failure: the column or parameter is probably text, but the C# side treats it like an integer.

I want to wrap only the session value in a helper that puts single quotes around it and leaves a null as an unquoted NULL. I plan to use Utils.SingleQuotesExceptNull, and I still need to check its exact behaviour. I am choosing it over Utils.valNull, which the search argument already uses. I haven't confirmed what valNull does with an empty string versus null, and its second argument changes behaviour at other call sites. I don't want to carry those semantics over to the session ID. UserEntryID stays unquoted because it is numeric and not part of this problem. I'll leave the paging and id arguments alone too.

There are some edge cases to check. A null session, for example on a timed-out request, must still produce NULL, not the string 'NULL' or ''. That is why quoting unconditionally is wrong. If the session value could contain a single quote, I need to check whether the helper doubles it. If it doesn't, the statement still breaks, and that should be looked at in the helper. If a procedure declares @SessionID as an integer, a quoted numeric value should still convert implicitly, so old numeric sessions keep working.

The same raw concatenation appears in many other model classes. Some pass positional arguments, some use @SessionID=, @p2=, or interpolated strings. All of them need the same wrapping, or some screens will keep failing. I'll search the project for GetSessionValue(Sessions.SessionID) to catch every builder. Tests should check two things for one of these builders: with a text session ID, the generated string contains the value in single quotes, and with no session value, it contains a bare NULL in that position. The output after the session argument should stay unchanged.